When a report is copied from another one, through the copy constructor or through the merge path that runs when the current report has no error code, its Details list and GroupDetails map stay shared with the source. Adding or removing detail lines on the copy therefore changes the source, and the other way round. Each copy should get its own independent details.

At the moment both the copy-from-rhs constructor and the branch that runs when ErrorCode is Code.None assign rhs.Details and rhs.GroupDetails directly. Both objects then hold the same List<string> and the same dictionary. The comment even states that the sharing is deliberate. Any later append to one report's details leaks into the other. I'll copy Details into a new List<string>. For GroupDetails, I'll rebuild the dictionary with ToDictionary and also copy each value list. A shallow dictionary copy would still share the inner lists, so editing one group would leak just the same. A null source must stay null rather than turning into an empty collection.

InnerReport is still assigned by reference on the lines I'm touching. The comment says the chain is cloned further down, and I'll leave that part alone. The dictionary copy needs System.Linq, so I should check the using directives. A test should copy a report, add to the copy's Details and to one of its GroupDetails lists, and check that the source is unchanged. It should also cover null details in both paths.